In the outpatient charge service, the query methods that look up rows by hjalririaid_chr and seqid_chr reuse a shared table variable. Each call can return rows left over from an earlier call. Every method should return only the rows its own query fetched.

Five methods in this service build a SQL string joined on hjalririaid_chr and filtered by hjalririaid_chr and seqid_chr, then run it in a try block against `table`. Nothing in these methods resets `table` before the query, so it probably holds data from a previous call. If the fill adds to the existing DataTable, old rows stay mixed in with the new ones, or the columns fail to match. The result is duplicated or stale charge lines. I should still confirm where `table` is declared and how the fill works.

The simplest fix is to assign a new DataTable to `table` in each of the five methods, right after the SQL string and before the try block. A new instance avoids any leftover schema, which calling Clear() would keep. Handing a fresh object to each call also means a caller that kept the old reference does not see it emptied later. I am leaving method signatures and the SQL unchanged. A test should call two of these methods in a row with different keys, or one method twice, and check that the second result holds only the rows for its own key, with no duplicates.